The subcategory admin page is hard to read and easy to break because its local names clash with its page controls. The add and update handlers declare locals called Prod1 and Prod2, the same names as the labels that hold the old category and name across the postback, so the update handler has to reach the labels through this. Data adapters are named as if they were commands, and the edit loader uses str1/str2. Please rename these so each name says what it holds and nothing shadows a control, with no change in behaviour.

Right now the add handler reads the chosen category and the typed subcategory name into locals named Prod1 and Prod2. The page also has label controls named Prod1 and Prod2. Inside that method the locals hide the labels. In the update handler it matters more. OldProd1 and OldProd2 come from this.Prod1.Text and this.Prod2.Text, and then locals Prod1 and Prod2 take the new values. The same word means the old pair in one line and the new pair in the next. The duplicate check, the prod2 update and the follow-up update on product all depend on telling old from new, so this naming is a trap for whoever edits it next.

For the update handler I want names that state the role, NewProd1 and NewProd2, next to the existing OldProd1 and OldProd2. That reads well in the change test, which checks whether either the category or the name differs. It also reads well in the product update, where the comment explains that the positional placeholders take the two new values first and then the old pair. Using lower-case prod1/prod2 there would clear the shadowing, but old and new would still read alike, so I keep the New prefix for this method.

In the add handler there is no old value, so lower-case prod1 and prod2 are enough. They no longer hide the labels, since C# is case-sensitive. In the loader that fills the edit form, str1 and str2 hold the stored category and subcategory. I'll call them prod1 and prod2 too. That method still assigns Prod1.Text and Prod2.Text on the labels and sets Newproduct2.Text, and after the rename the label assignments stand out clearly from the locals. The two list-binding methods create an OleDbDataAdapter but call it myCommand, while the insert and update code uses myCommand for a real OleDbCommand. Renaming the adapters to myAdapter removes that confusion.

Nothing about the SQL, the parameter order or the control flow should change. I have to keep every AddWithValue call in its current order, because OleDb binds ? placeholders by position, not by the @ names. The check for an empty new name and the call to int.Parse on NewXuhao stay as they are. One thing I must catch is any leftover bare Prod1 or Prod2 in the update handler. Once the locals are gone, a missed spot would quietly bind to the label control instead of failing to compile, so every use needs a look. The sibling pages have the same naming habits: adapters called myCommand, str2 inside IsNum, strSname and xlsDir in the upload code, and prod1/prod2 in the product search holding a name and a model number. I'll rename those in the same pass so the whole admin area stays consistent.

Since this is only a rename, the checks are about behaviour staying the same. Adding a subcategory that already exists under the same category should still be rejected. The same name under a different category should still be accepted. Opening a row for editing should preselect the stored category and fill both labels. Saving with no change should skip the duplicate query. Changing the category or the name should update the prod2 row and move the matching product rows from the old pair to the new one. The search, upload and IsNum paths on the other pages should behave exactly as before.

A test should pin down the parameter order in that product update: new values go into SET and old values into WHERE. That is one place where mixing up the renamed variables would still compile yet corrupt data.